When saving to a file, the save dialog accepts a path in a folder that does not exist. The write then fails with an exception instead of the user being asked to choose again. The dialog should refuse such paths and stay open so a valid location can be picked.

Right now this save dialog sets Filter, FilterIndex, DefaultExt "txt" and SupportMultiDottedExtensions, but it turns CheckPathExists off. The comment beside that setting already says the dialog will then accept a path whose folder may not exist. When the result is OK, the write that follows throws for such a path. The dialog has a built-in check for exactly this. Turning CheckPathExists on makes it refuse the path and stay open, so the user can correct it. I prefer that to wrapping the write in a try/catch, which would only report the failure after the dialog has closed. I'm also not creating missing folders, because a mistyped folder name should not quietly become a new directory.

The batch-file save dialog in another file has the same setting and the same problem, and it gets the same fix along with its comment. The tests should answer each save-as dialog with a path in a missing folder first and then with a valid path. They should assert that the content lands in the valid file: the comment text for the comment save-as and the autoexec text for the batch save-as.